The misspelling "Visiable" runs through the public API: properties, constructor parameters, method names and chart fields. There are a few other typos too, such as "TriggerPositon" and "Caculate". Please correct them everywhere so the names read properly and new code doesn't copy the misspellings.

In this view model the property is called Visiable and the constructor parameter is visiable. The sibling SampleConditionViewModel sets it through parent.TriggerCondition.Visiable inside OnTriggerModeChanged. The constructor also assigns true and then the real value, and the comment says this is to keep the visibility-changed handling quiet during construction. I plan to keep that two-step assignment exactly as it is and only rename it. This is a plain rename to Visible. I'm not adding aliases or obsolete shims, because these are internal app types and a clean break is clearer.

The rename has to reach every place that uses these names. That includes ChartChannel.Visiable, ChartControl's SetAnalogVisiable and SetDigitalVisiable and its historyVisiable fields, the Refresh parameter, and the SetHistoryVisiable callers in the oscilloscope model. It also includes ErrorCodeVisiable, TriggerPositonText and CaculateAreaSize. XAML bindings refer to these properties only by string, so the compiler won't catch a missed one. I still need to check all of them. A build plus a quick UI check that trigger-condition visibility still follows TriggerMode == 3 would confirm nothing broke.